The numeric text box control crashes and misbehaves in several ways. Pressing Shift+T on an empty or unparsable box throws instead of negating. Leaving the box with text that cannot be parsed also throws, when it should fall back to zero. Reading PasswordChar throws as well. The overrides for enter, key down and key press never pass events on to the base control, so Enter, KeyDown and KeyPress handlers that forms attach to this control never fire. The control should tolerate bad input and behave like a normal TextBox toward subscribers.

The control overrides OnEnter, OnKeyDown and OnKeyPress but never calls the base implementation. That means the Enter, KeyDown and KeyPress events never reach anyone who subscribes to them. OnKeyDown and OnValidated both convert Text with Convert.ToDouble and mNumberFormat. That throws on empty or malformed text, and the existing comment even admits that empty text makes the Shift+T conversion throw. PasswordChar's getter calls Convert.ToChar(string.Empty), which throws every time something reads the property, such as the designer or reflection.

I'll call base first in OnEnter and OnKeyDown, so subscribers see the event before the control reformats anything. In OnKeyPress I'll call base last, after the filter has set e.Handled, so handlers see the final Handled state. For parsing I'll use double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the same mNumberFormat. With that style, "1,234.5" still parses the way the OnValidated comment promises. TryParse sets the out value to 0 on failure, so bad input becomes 0, and Shift+T then yields 0 as well. I considered wrapping the old calls in try/catch, but that hides the intent and costs more. OnValidated already replaces blank text with "0", so only garbage text reaches the fallback there. PasswordChar can just return '\0', which is the TextBox convention for "no mask". The file probably needs System.Globalization imported for NumberStyles, and I should check that it is.

Tests should cover several cases. Shift+T on empty text gives the formatted zero. Shift+T on "1,234.50" gives the negated value. Validating "abc" gives "0.00" under en-US. Validating "1234.5" gives "1,234.50". Reading PasswordChar returns '\0' without throwing. Handlers attached to Enter, KeyDown and KeyPress get called, and for KeyPress they see Handled set to true on a rejected character.